When filtering training-outside records by a date range, trainings that end on the chosen end date disappear from the results unless they end exactly at midnight. A user who picks an end date expects every training finishing on that day to be included. The filter should treat the end date as the whole day, so any training ending at any time on that date is kept.

Today the filter runs only when both BeginTrainingTime and EndTrainingTime are given. Each is parsed with ParseExact as yyyy-MM-dd, which yields a DateTime at midnight. The SQL then requires trainOus.BeginTime >= @beginTraining and trainOus.EndTime <= @endTraining. Because @endTraining is midnight at the start of the end date, a training ending at 17:00 on that date fails the comparison. Only trainings ending at exactly 00:00 on that day pass. The start bound is fine, since >= midnight already covers the whole start day.

I will keep the parsed end date and pass endTraining.AddDays(1) as the parameter value, changing the comparison to a strict EndTime < @endTraining. That gives a half-open range ending at the next midnight. I prefer this over moving the bound to 23:59:59 or similar: SQL DateTime rounds fractional seconds, so an end-of-day constant can miss or overshoot, and the half-open form has no such gap. I will also update the comment to describe the new bound. A test should check three cases. A training ending at 00:00 on the end date is still included, one ending late on the end date is now included, and one ending at 00:00 the following day is excluded.